The direct REST retrieval in RetrieveObjectsAppScopeNoCurl does not behave as intended. The Parse application id and REST key never reach the server. A one-byte body also makes the request something other than a plain GET. The method should send a real GET to the classes endpoint with its custom headers attached, so that listing objects without the relay works. The same pattern in the sibling scripts should be fixed too.

Right now the method writes "Method", "X-Parse-Application-Id" and "X-Parse-REST-API-Key" straight into form.headers, and only afterwards reads form.headers into a local dictionary. form.headers hands back a new dictionary on every read, so those three assignments land in throwaway copies, and the dictionary given to WWW has none of them. The request also passes new byte[1] as the body. With a non-null body WWW sends the call as something other than a plain GET, which is not what a retrieve should be. That workaround was probably added because the headers seemed to need a body.

My fix is to read form.headers once, set the entries on that local copy, and pass null as the body so WWW issues a GET with the headers. I'll reword the summary comment to match and add a short note on why the copy matters. The "Method" entry stays an ordinary header, and hasCreateObjectResults is still not written. The same code lives in CloudStorageParseRest and TestPhpRestParse, so both need the same edit. A test should check that the outgoing request is a GET and that it carries both Parse headers.